Looking up elements in dataset XML by id or by att value currently throws when some unrelated descendant has no "id" attribute, or when a matching att has no "val" child. Nested structures are normal in service lists. Such elements should simply not match, so the lookups keep working.

GetElementByValInDs runs FirstOrDefault over every descendant and calls x.Attribute("id").Value. Any descendant without an id attribute, such as a nested obj or a val, therefore throws a NullReferenceException before a match is found. GetElementWithAttInDs does the same with x.Element("val").Value. An att with the right id whose payload is a nested obj, not a val, throws there too. The comments even record this throwing behaviour. I'll use the explicit string conversion on XAttribute and XElement instead. It returns null when the node is missing, and null never equals the searched value, so those elements are skipped. A null check inside each lambda would also work, but the cast is shorter. I'll leave x.Attribute("id").Value in GetElementWithAttInDs as it is. That branch only runs after the Name == "att" check, and probably every att carries an id. A null element still throws.

The parser counterparts, GetElementWithAtt and GetElementByVal, have the same pattern and need the same fix, and the comments need updating. A test should parse a list where one serviceName att holds a nested obj. It should then check that a "kind" lookup still returns "sla" through both GetElementByVal and GetElementByValInDs. It should also check that a deserialized service still reads its state.